The TCP server drops clients whose data arrives in pieces. TCP does not keep message edges, so a frame's header or body can come in more than one read. Today, if a read returns fewer bytes than the part being waited for, the server treats it as a broken connection and closes it. A client that sends half a frame, pauses, then sends the rest should get its normal reply. Connections should also be tracked and shut down reliably when accept, receive callbacks and shutdown run at the same time.

Both ReceiveTcpHead and ReceiveProcess require that one completion deliver exactly Count bytes. ReceiveTcpHead compares Count with BytesTransferred. ReceiveProcess requires BytesTransferred == Count. If either check fails, the code removes the socket from _SocketList, closes it and resets the token. On loopback a frame usually arrives whole, which is probably why this went unnoticed. A peer that writes a frame in two sends, or a slow link, is cut off in the middle of a message.

The smallest fix is to collect the rest of the expected bytes before either check. I'll add a helper that starts from BytesTransferred. While the socket error is Success, at least one byte has arrived and the total is still short of Count, it calls a synchronous Receive into the same buffer at Offset plus what has arrived so far. It returns the total. A zero-byte read means the peer closed, so the loop stops. Exceptions are passed to Error and the partial total is returned. Both cases then fail the equality check and go down the existing close path, so no new failure handling is needed. The other option is to issue ReceiveAsync again with an adjusted SetBuffer and carry the partial count in the token. That would spread state across both callbacks. The synchronous loop keeps the current callback shape. It does hold the callback thread until the rest arrives or the socket fails, and I want that cost written down. One more fix follows from this: ReceiveProcess sizes RecvData from BytesTransferred, which now only reflects the first chunk. It has to use Count.

Accept has races too. AcceptProcess dequeues from _TokenQueue without a lock, but shutdown drains that queue under lock(this), so the dequeue should take the same lock. The socket is added to _SocketList only after ReceiveAsync is started. If that receive completes at once and the handler closes and removes the socket, the later Add leaves a dead socket in the list. So I'll register the socket before starting the receive. If starting it throws, I'll remove the socket again in the catch before closing it. Every Remove in the head, body and send paths gets a lock on _SocketList. Shutdown already iterates over a copy. I'll take the copy and clear the list inside one lock, then close the sockets outside it, because their callbacks will try to remove themselves.

The accept loop in the start method handles synchronous completions in a while loop but never resets accArgs.AcceptSocket. The next AcceptAsync then probably sees a socket that is already set and fails. Setting it to null after each AcceptProcess fixes that. The HTTP server already does this in its completion handler.

Edge cases I'm checking. The header path can also split, so the helper serves both paths. If the first completion carries zero bytes, the loop never runs, so a clean disconnect still closes as before. A SocketError other than Success skips the loop. Nothing here changes the data format or the token buffer layout.

A test should open a raw socket and send the header plus the first payload byte. After a short pause it sends the remaining bytes. It then asserts that the reply comes back with the reversed payload, using a reversing server without CRC. It would also be good for tests to run many connects and disconnects alongside shutdown, to exercise the list locking, though timing-based races are hard to pin down reliably.